The upcoming-downloads warnings view refers to fleets and vehicles by their short names, Flota and Vehiculo. Those short names are not guaranteed to mean the domain types. The same view already uses a UI-level Flota helper, and other forms in the project are moving to fully qualified names. So the view fails to build or binds to the wrong type whenever another Flota or Vehiculo is in scope. The view should name the domain fleet and vehicle types unambiguously. The drivers and vehicles it lists for the selected fleet must stay exactly the same.

The view has two helpers. pDescargasConductor builds the list of drivers due for a download in a given fleet, and pDescargasVehiculo does the same for vehicles. The click handler reads the selected fleet through UI.Flota.SelectedItem and passes it to both, plus the revision helpers. Several of these spots use the bare names: the fleet parameters, the vehicle list types, the For Each variable and the local _flota. A few lines already spell out Dominio.Vehiculo, including the cached vehicle list and _VehicExist in the handler. The file is inconsistent, and the bare names depend on whatever imports and sibling namespaces are visible. With UI.Flota in play, the bare Flota is probably ambiguous or liable to resolve to the wrong thing.

I'll qualify every fleet and vehicle type reference in this view as Dominio.Flota and Dominio.Vehiculo, matching the references that are already qualified. I could instead add an import alias or drop an import. But other forms touched alongside this one switch to qualified names too (Dominio.Flota, DigitalData.Dominio.Vehiculo, DigitalData.Reports.Xofer). Following that keeps things uniform, and it doesn't depend on file-level imports that another change could disturb. Reports.Xofer is already qualified here, so I leave it alone.

This is purely a name change, so behaviour should not move. The Static locals still capture settings and the vehicle cache on the first call. The BelongsTo check and the skip of vehicles not created by the company stay as they are, and the lists returned for a fleet are unchanged. The main thing to verify is that the project builds without ambiguity errors. A test should also pin down that, for a chosen fleet, pDescargasVehiculo returns the same vehicles as before, company-created ones only, and the driver list is likewise unchanged. Other files that still use the bare names probably need the same treatment and are worth a look.